The screen that shows a logo above an HTML web view calls its lifecycle hooks and helpers by opaque names (HVL, EVL, UVL, YIN, FB, T, DIN, SIN). This makes the setup, show and hide flow hard to follow. I want it readable like the other screens, with descriptive names and no change in behaviour.

Today the controller builds its views in the HVL override, passing YIN as the context to a DWImageView and a DWWebView. It loads OJK.N(252958) into the web view through YIN(html, false) and adds both views to FB cast to LinearLayout via T. EVL resumes the web view through DIN, and UVL pauses it through SIN, both guarded by NotDestroyed. These names say nothing about their role. The base class members are being renamed across the project, so this file has to follow: HVL becomes ActivityDidWire, EVL becomes OnShow, UVL becomes OnHide, YIN becomes Context, FB becomes rootview, T becomes AddViews, and the web view's YIN/DIN/SIN become LoadHtml/Resume/Pause.

Nothing should change at run time. The base calls stay first in each override, the image URL and layout parameters stay as they are, and the NotDestroyed guard still covers show/hide after teardown. Every subclass that overrides these hooks must be updated in the same pass, or it will no longer compile, since an override needs a matching base member. A check should confirm the web view still resumes on show and pauses on hide.